Settings storage has two problems. Unsupported object values written to the json storage cannot be read back when their type lives outside the core library or the formatter's own assembly; a Uri is one example. And a settings file with corrupt json loads as an empty storage that looks like a success, so the caller never learns the file was unreadable. Values of any type should round-trip, and a corrupt file should be reported as a failed load, the same way an unreadable file already is.

When the json formatter writes a value it has no special case for, it records the type with GetType().FullName. On read, Type.GetType resolves that name only in the calling assembly or the core library. For any other type it returns null, and the JsonSerializer.Deserialize call then throws. I'll write AssemblyQualifiedName instead so Type.GetType can find the type in its own assembly, and I'll update the read-side comment to match. Files written earlier still hold FullName strings. Those keep working for core types and types in the calling assembly and still fail for everything else, as they do now. On load, the parse catch logs the exception and returns a new empty dictionary. That means parse errors never reach the catch in LoadStorageFrom, which is the place that reports a failure. Only read errors get there.

I'll keep the logging and rethrow as a SerializationException that wraps the original and includes the file name. That way corrupt json takes the same path as a locked file. The storage test should round-trip a Uri and assert it compares equal. The unreadable-file test should first write truncated json and check that IsStorageDecryptable is false and Storage is empty, then keep its locked-file check.